The contact form saves the document type as the combo box's position in the list rather than the ID of the chosen document type. Because the list is sorted, that position matches the real ID only by chance, so a saved contact can reopen with the wrong document type or point at a type that does not exist. The form should store and restore the actual document type ID. Reading the form's data should also not crash when no contact data source has been supplied; it should simply return nothing in that case.

Right now the data-reading method copies ComboBoxDocumentType.SelectedIndex into contactInfoModel.DocumentType, and the fill method writes that stored number back into SelectedIndex. The combo is bound to the directory list with ValueMember set to "ID", and its Sorted property is true. So the stored value is a position in the sorted display, and it agrees with an ID only where the list order and the IDs line up. The existing comments already admit this. Round-tripping through the same form usually looks right. Any other consumer reading DocumentType as an ID gets nonsense, and so does this form if the directory's contents change.

The fix is to store SelectedValue, which the binding already maps to the item's ID, converted with Convert.ToInt32. I keep -1 when nothing is selected, matching the present meaning of an empty selection. On fill I set SelectedValue from the stored ID, and a null DocumentType still clears the selection with SelectedIndex = -1.

I turn Sorted off as well. A ComboBox with a DataSource does not support sorting, and sorting only muddied the index/ID confusion. The constructor comment should now speak of a stored ID instead of an index. Binding still happens before FillTextBox, so SelectedValue has items to match against. One open edge case: if a stored ID is not in the list, setting SelectedValue probably leaves the selection unchanged rather than clearing it. I should check how that behaves.

The getter currently calls contactDataGetter() with no check, which throws if no getter was assigned. I return null early instead, and callers need a look to make sure they handle a null result. Tests should cover several cases. Bind a list whose IDs differ from their positions, for example IDs 5 and 2, select an item, and assert that DocumentType equals its ID. Filling with an ID should select the matching item. With no selection the value should be -1, and with no getter assigned the result should be null.